The registration queries filter rows with a bare `0` for the state field. Readers can't tell which state that means, and the query silently breaks if the state codes are ever renumbered. The filter should refer to the named "valid" state instead. The same cleanup of literal magic numbers is happening in sibling modules.

Two command-text builders in this registration database class filter on State.FieldName. Each concatenates the literal 0 into the where clause and then orders by Year.FieldName. The first builder also selects a display column through SwitchState.GetEnumCommandText. That means SwitchState already models this field as an enum, and the bare 0 sits beside it as an unexplained duplicate of one of its values. I'll replace the literal with (int)SwitchState.DataType.Valid. The cast matters: concatenating a C# enum into a string yields its name, not its number, so the SQL would break without it.

This only preserves behavior if Valid really equals 0. I still need to check the SwitchState definition before trusting it. The resulting SQL text should be byte-for-byte unchanged, and a test can compare the generated command text against the previous output. Sibling modules are getting the same treatment with DistrictFlag, YesOrNo, ProtectState and GenderType, so I'll keep the same cast style for consistency.